Several send-packet classes store the expected reply id as a bare integer, for example 116, 120 and 124 in the purchase-token, purchase-consume and chatting-channel-list requests. These numbers have to be kept in step with the packet id definitions by hand, and they silently break if ids are renumbered. Each reply id should follow the shared packet id definitions instead.

Right now CS_REQUEST_PURCHASE_TOKEN_URL, CS_PURCHASE_ITEM_CONSUME_END and CS_GET_CHATTING_CHANNELLIST each set a static RECV_PACKET_ID to a literal (116, 120, 124). Nothing ties those literals to the reply packets they name, so the link exists only in someone's memory. The same pattern runs through sibling SendPacket partials, where even the type written into bytes 2–3 of the buffer is sometimes a literal. I point each RECV_PACKET_ID at the matching PacketId constant: ID_SC_RESPONSE_PURCHASE_TOKEN_URL, ID_SC_PURCHASE_ITEM_CONSUME_END and ID_SC_CHATTING_CHANNELLIST. A comment or a local constant would not fix this, because the point is a single source of truth for the ids.

The numeric values must not change, or request/reply matching breaks. I still need to check that each PacketId member equals the old literal and is an int that can be assigned to a static int field. The other partial classes get the same treatment, including the literal type ids written into buffers. A test should assert that every RECV_PACKET_ID equals its former value, so any drift shows up.